Duel and new-star duel battles launched from the ready window in the headless host do not carry through to a clear. The decks should be placed on real team grids so the battle plays out, the clear request is sent, and the rating change (win or loss) is applied.

The host code builds the duel setup from the ready window. It reads the game manager's main widget and the window's HighPanel, then adds a DuelModeBattleManager wired to the game manager and the ready window. The duel intro places both decks through the window's BattleReadyExtendFieldControll. That control hands each placement to its team grid object. In this setup the blue team grid probably has no BattleGridBatch, so placement has nowhere to land and the battle stalls before clearing.

My fix is to check the field control's _objectBlueTeamGrid for a BattleGridBatch. If it has none, I point both the blue and red grid fields at the GameManager's _objectGridBlue and _objectGridRed. Keying the check on the blue grid alone assumes the two grids are set up together. Guarding on the component, instead of always overwriting, leaves a properly wired window alone. The tests should run each mode until its clear request is sent and the rating moves from 1200. They should then check that the final rating is 1200 plus GetIncreaseRating(), and for regular duels that the change is 15 either way.